The two constructors in the ReadPlan-array wrapper under Com.Silionmodule each keep the Java copy of the caller's plans in a local called `__a`. It sits among other double-underscore locals (`__id`, `__args`, `__r`) and says nothing about what it holds. Readers of the marshalling code have to trace it back to `JNIEnv.NewArray` to see that it is the native array that gets passed to Java, copied back, and freed. I want that local to have a name that says what it is. Behaviour, JNI signatures and ownership handling must stay exactly the same.

Both constructors follow the same pattern. The first takes plans and the second takes plans plus a weight. Each builds a Java array from `plans` with `JNIEnv.NewArray` and passes it as argument 0 to `StartCreateInstance` and `FinishCreateInstance`. It binds the handle with `SetHandle` using `TransferLocalRef`. In `finally`, when `plans` is not null, it copies the elements back with `JNIEnv.CopyArray` and releases the local reference with `DeleteLocalRef`. It then calls `GC.KeepAlive(plans)`. The only problem is the name `__a`. It reads like the other scaffolding locals, yet it is the one value whose lifetime the comments explain: it is copied back and it has to be freed.

I will rename it to `native_plans` in both constructors. That name pairs it with the managed `plans` and makes clear which side of the JNI boundary it belongs to. I am keeping the `__id`, `__args` and `__r` names as they are. Those are uniform plumbing, and renaming them would widen the change without helping the reader much. Inlining the `NewArray` call into `__args[0]` is not an option. The same reference is needed in `finally` for the copy-back and the delete, so it has to stay in a named local declared before the `try`.

Every use sits inside its own constructor, so nothing else in the file or outside it should need to change. The null-`plans` path is untouched: the copy and delete are still skipped under the same condition. No new test is strictly needed. Existing coverage should confirm that both constructors still build the Java object, that changes made on the Java side to the array still show up in `plans`, and that a null `plans` does not throw.